The decibel meter misreads 24-bit audio. Quiet material in 24 bits should read about the same level as the same material in 16 bits, but negative samples read as near full scale, so a tone 60 dB under full scale shows around 82 instead of about 22. This happens on the single meter and on every channel in multi-channel mode. The meter's drawing also needs a look: the shadow lists should be finished before the blur reads them. Stopping the visualization should also release the background and meter images it holds.

In the 24-bit paths, both in the per-channel loop and in the single-meter loop, the code copies the three sample bytes into the low three bytes of helperBuffer, reads them with BitConverter.ToInt32, and divides by 2^24. The top byte stays zero, so the sign bit of the 24-bit value never reaches the int's sign. A negative sample then comes out as a large positive number close to 1.0. That is why quiet signals look loud. Sign-extending by hand would also work, but I prefer to copy the bytes into offsets 1 to 3 so that the sample's top byte lands in the int's sign position. Then I divide by 2^31. This gives -1..1 directly, matches how the 16-bit path scales, and needs no branch. The low byte must stay zero. Because helperBuffer is reused between reads, I should check whether its first byte is ever written by another path. The comment needs to describe the new mapping.

In the drawing code, the digit and needle shadow sessions are opened in nested using blocks. The blurs read commandList and the needle list while those sessions are still open. Win2D will not draw a command list whose session is still open, so I dispose both sessions explicitly after the meters are drawn and before the GaussianBlurEffect uses the lists. The outer using blocks then dispose them a second time, which should be harmless, but I will confirm it. The comment about ordering has to say this instead of the opposite.

Stop currently closes customBackground but leaves backgroundImage, meterCenterImage and meterEdgeImage alive. I dispose them with null checks, since they may never have been loaded. A test should feed a 24-bit 440 Hz tone at 0.001 amplitude on two channels, wait for a few presented frames, and assert that every channel's level and the single-meter level fall roughly in the 15–30 range. The old code would give about 82.